Some catalogue stock recipes have blurbs naming the wrong food. Examples are the Medieval Prepared bread bread recipe, which names the spiced wine trencher sops, and the Medieval Prepared noodle wheat recipe, which names the itriyya meat broth noodles. Each blurb should name the food item that recipe is meant to produce, so the catalogue descriptions are accurate and consistent.

Right now the "make Medieval Prepared bread bread catalogue stock" recipe's Blurb points at medieval_food_spiced_wine_trencher_sops. The "make Medieval Prepared noodle wheat catalogue stock" recipe's Blurb points at medieval_food_itriyya_meat_broth_noodles. These should name medieval_food_castle_shaped_bread_subtlety and medieval_food_buddhist_mushroom_noodle_bowl. Probably the blurbs were filled in from the wrong member of each recipe group. The mismatch spans several stock files, because sibling recipes for other Early Modern, Renaissance and Medieval categories need the same correction.

I'm only rewriting the Blurb strings. Name, Category, Action, ActiveCraftItemSdesc and the Gate values stay as they are. The gates are shared across several recipes, so touching them would ripple. I should still check that each new identifier matches the actual product the recipe outputs and exists as a food item. A useful test would assert that every catalogue recipe's blurb references the same item key as its product definition. That would catch future drift.